Across the service classes, several lookup methods put a query result into a temporary variable and then return it on the next line. This adds noise without adding meaning. Tidy these methods so they return their results directly, with no change in behaviour.

In the AreaLevel service, the company/language lookup builds a list ordered by LevelId descending, filters it, assigns the first match to a local named result, and then returns that local. GetByAreaLevelId does the same with a FirstOrDefault call. Neither local is used for anything else, so each one is an extra line with nothing to read or debug. The same pattern shows up in the generic, Area, settings and data-access services, so I'll clean it up everywhere in one pass for consistency. I'm not extracting shared helpers, because the lookup predicates differ from method to method.

I'm keeping the list variable in the first method, since the ordering step reads more clearly as its own statement. The filter, the ordering, the case-insensitive comparison and the FirstOrDefault semantics all stay as they are, and a null result for no match is still returned. No new tests are needed. The existing lookup tests, if any, should pass unchanged, covering a match, no match (null), and a language code that differs only in case.